Dragging a note leader's terminal point or one of its segments does not work when the press starts outside the note leader tool. The workflow manager cannot be started already mid-drag for these cases, as it can for other drags. A drag that begins elsewhere should act as it does inside the tool. The point should become the selection and move in the proper state. A segment should follow the cursor from where it was first pressed, not jump.

The workflow manager already has constructors that take the window, build on another of its constructors with the active tool as the handle site, and move straight into a drag state, such as the jog point move. The public TryCreate takes a leader plus the current and first rays. Neither a terminal point nor a segment has a matching entry point, so an outside drag of these cannot be handed to the tool in the right state. The fix is two private constructors in the same style, probably reached from TryCreate or a similar factory. That wiring still needs checking.

For a terminal point I copy the rule the initial state uses, instead of routing through the initial state. An IParentTerminalLeaderPoint, or the leader's StartTerminator, goes to NoteLeaderToolDragLeaderParentPointState with ParentTerminalLeaderPoint set. Any other point goes to NoteLeaderToolMoveLeaderPointState with TerminalLeaderPoint set. The point is made the single selection first. Parent can be null, so the start-terminator check must guard against that. For a segment I set DraggedLeader, DraggedSegmentEndPointIndex and FirstPickPoint, which is the press ray's point on the annotation plane. I then enter NoteLeaderToolMoveSegmentPointState and replay MouseDown with the first ray, then MouseMoved with the current ray. That way the state sees the press before the motion, just as when the initial state starts it. The cast of ActiveTool to IHandleSite assumes the note leader tool is already active, which the callers must ensure.

Tests should pin down which state each point kind enters. That includes a start terminator with a parent and an ordinary terminal point whose parent is null. They should check that the single selection is the dragged point. For segments, they should check that FirstPickPoint and the segment index are set and that the segment moves from the press ray, not from the current ray alone.